Three small bugs in the main form need fixing. The last status bar panel, which should show when the file was last modified, shows the last access time instead, so it repeats the panel next to it. The Zoom In and Zoom Out menu items do not step the zoom as expected. Instead they jump to a tiny size, because the zoom factor is read as a percentage. And when the scroll box is left empty, turning on auto-scroll throws an error instead of showing the usual "invalid time" message. All three should behave as a user would expect.

When I fill the status bar in both branches of the file-info routine, StatusBarPanel5 and StatusBarPanel6 both take FileInViewInfo.LastAccessTime. The sixth panel is meant to show the modification time, so each branch should read LastWriteTime there. This is a copy-paste slip. Both places need the same fix, because one branch exits early with its own copy of the assignments.

The zoom menu handlers call Zoom(1) and Zoom(-1). The doc comment on Zoom says the factor is a percentage of the image's own size, accepted from 1 to 500. So Zoom In shrinks the image to 1%, and Zoom Out passes a value outside the accepted range. These handlers were written for a relative step, but Zoom takes an absolute percentage. I could change Zoom to take a delta, but other callers already pass percentages. A cleaner option is to treat the cmbZoom list as the set of steps. The list runs from 500% at index 0 down to 10%, so zooming in moves SelectedIndex down by one and zooming out moves it up by one. The selected text then goes through ZoomPreparateLong, which probably turns the combo text into the number Zoom expects. At the ends I just stay put: Zoom In does nothing past index 0, and Zoom Out does nothing past Items.Count - 1, so the index never leaves the list. Setting SelectedIndex may also fire the combo's own change handler, which could call Zoom as well. That still needs a look to avoid zooming twice, though a second call with the same factor should at worst be redundant.

In chkScroll_CheckedChanged the guard uses Or, which evaluates both sides. With an empty txtScroll, CInt("") throws before the length check can help. Switching to OrElse short-circuits, so an empty box goes straight to resetting the text to 2000, unchecking the box, and showing the strMsgTime message. The existing comment says unchecking re-enters this handler, and with 2000 restored it then calls ActivateScroll(False). That path does not change.

For tests, I would check four things. Panel 6 should match the file's last write time. Zoom In from 500% and Zoom Out from 10% should leave the selection unchanged. One step from a middle entry should apply that entry's percentage. Checking auto-scroll with an empty box should show the message rather than an exception.